When a hero levels up, the attack delay is supposed to get shorter, so the hero attacks faster. The level-up into the last level applies a doubled bonus, and there the hero becomes much slower instead. Every level-up should shorten the delay, and the doubled one should shorten it by twice as much.

In the level-up stat block, attackPower and defense each grow by a share of their current value times additionalStatMulti. The attack delay, however, is multiplied by 0.9f and then by additionalStatMulti. With a multiplier of 1 that gives the intended 10% cut, 0.65 to 0.585 seconds. With the doubled multiplier it gives 1.8 times the old delay, nearly twice as slow, on the level-up that is meant to be the biggest. The multiplier should scale the size of the reduction, not the delay itself. So I use 1 − 0.1 × additionalStatMulti, which gives 0.9 for 1 and 0.8 for 2. I also update the comment to state both cases.

This formula would reach zero or go negative once the multiplier hits 10. I expect only 1 and 2 to occur, but that is worth a quick check. The test should read the hero's private stat and level the hero up to 9. After each level-up, the delay should equal the previous delay times 0.9, and times 0.8 on the step into level 9.